This configurator card no longer builds against the shared framework's enum names. The browser filters, the hidden format options in the column-format combo, and the rule that keeps the item field read-only all refer to enum members under older names. The card needs to use the framework's current names so it compiles and behaves as before, consistent with the sibling cards being updated the same way.

Today the card's browser filter adds two DataParameter filters while the entity is Added: ExtType In {0, 5} and ItemType In {2, 8}, both typed as DataType.Int32. The column-format descriptor hides the Currency, Percent and Scientific values of ControlFormatInfo, with comments giving their numeric values as 4, 5 and 6. After an action, ItemDescriptor becomes editable only when Entity.EntityState equals CardEntityState.EditEntity. The sibling cards are moving to DataType.Int, EntityState.Added and CardEntityState.Added or Modified. So the names used here probably no longer match the framework's enums, and this file has to follow. I keep the logic itself as it is and only rename members. The filter values, the In operator and the Added check stay unchanged, and Scientific is still correct.

The mappings I use are DataType.Int for Int32, Valuta and Percentuale for Currency and Percent, and CardEntityState.Modified for EditEntity. Valuta and Percentuale probably keep the same underlying values 4 and 5, but I still need to check that in the enum definition, because HiddenValues stores integers. The comment above the read-only rule still says EditEntity and is worth updating. A test should pin down three things: the two filters appear only in the Added state, the format values 4, 5 and 6 are hidden, and the item is editable only in the Modified card state.